Resolving inherited descriptions fails when a member has an attribute, such as an empty field description, that none of its base members define. Such a member should still resolve, with the missing base values ignored and the empty string kept.

Today `GetActualDescription` reads a base member's value with `_descriptionAttributes[member.GetFullName(".")][attrName]`. The outer lookup is meant to throw for an unregistered base, but the inner indexer also throws when a registered base simply lacks that attribute. In the existing inheritance test, `own` could get `field(x).description` = "", while `emptyBase` and `grandBase` only define short, param and full descriptions. Walking the bases for it would probably hit that inner throw. Making every base register every attribute would be wrong, so I use `GetValueOrDefault(attrName)` instead. A missing attribute then reads as null and is skipped like an empty value, and the comment should say so. If no base yields a non-empty value, the empty string is kept.

Nulls could now reach `GetDescriptions`, so null attributes get filtered there before members with no attributes are dropped. The null-notes comment moves there from `GenerateDescriptionsFile`. The test should pin down that `field(x).description` resolves to "" and that the other assertions still hold.